The report stream form does not treat entrepreneurs as entrepreneurs. It should show the "Рег. номер в ТФОМС (работодатель)" caption for them. It should hide the delivery KPP, since they have none. It should show the entrepreneur's own TFOMS field on FSS streams. Today all three checks key on a company-with-offices type, so entrepreneur streams get the company layout. The form should follow the individual taxpayer type that the rest of the client and server use.

The form has three places that handle an entrepreneur, two of them with comments saying so: the TFOMS caption, hiding the delivery KPP, and showing TfomsSelfLabel/TfomsSelfEdit on Fss streams. All three compare TaxPayerTypeValue with TaxPayerTypeEnum.CompanyWithManyLocalOfficeSelfOffice, and that name does not describe an entrepreneur at all. Other places that mean an individual or entrepreneur use a mix of names: PrivatePerson, Person, SelfEmployed, IpUl, Ip, FizJiloeLizo. They are all moving to one value, TaxPayerTypeEnum.Individual, and the self-employed factories store that value. The form has to compare against that same value, or a stream saved for an individual will never match and will keep the company layout.

I am swapping the compared value in all three spots and leaving the conditions as they are. TfomsSelf stays limited to ReportStreamType.Fss, and the delivery KPP is still hidden only for the individual type. The conditions in this form have nothing to special-case beyond that. The existing test already covers part of this: with Osno the DeliveryKpp rule is broken, and with Individual it is not. A form-level test should check that an Individual stream hides DeliveryKppTextEdit, shows the employer TFOMS caption, and shows TfomsSelfEdit only when the stream type is Fss.